The game is silent in places it should make noise. A run has no engine sound, because the bike's engine audio is never set up, and the rider's ragdoll bones make no sound when they hit something. We want the engine audio to exist for a run and be cleaned up when the run ends. We want each bone's contact to play the ragdoll sound, louder for faster impacts, so a crash sounds like one.

GameData builds each bike from the level data, filling its upgrades and setting bike.prefab, but it does nothing with bike.engineAudio. Probably the engine's sound art isn't in what the game starts with. Passing engineAudio through Prefab gives it a blank prefab. Choosing a level can then copy it, and the run's end can destroy the copy. I prefer this to building the audio object inline, because the copy-and-destroy lifecycle stays with the code that already owns it. I still need to check that a restart reuses the same engine audio object and doesn't make a new one, and that quitting leaves SoundMgr.currentEngineAudio null.

In RiderPrefab, each ragdoll bone already gets a Rigidbody2D and a HingeJoint2D tied to the torso. I'll add EKRagdollSound to every bone, so any limb's contact plays the ragdoll sound. I'll also update the summary comment to mention sound on contact. Separately, the intro scene needs FEIntroSound so its animation events play the engine, music and stingers.

A test should cover several things. The intro's events should activate the sounds, and Stop should end the engine sound. After choosing a level, a clone of the engine audio should exist. Bone contacts at two speeds should give different RagDoll volumes, with full volume once an impact is fast enough. A restart should keep the engine audio, and the run's end should destroy it.